The parsing code still refers to the old Zenrator grammar's parser and lexer types. The project is moving to the Ventity grammar, so every reference, including token-at-position lookup and identifier context typing, needs to target Ventity. Callers should compile and behave as before.

This file keeps an IdentifierContext property typed as ZenratorParser.IdentifierContext. It also finds the token under a cursor by comparing each token's type with ZenratorLexer.DOT. The start bound is widened by one character, and dot tokens are skipped. Once the grammar moves to Ventity, both names point at types that are going away. The fix is a straight retype to VentityParser.IdentifierContext and VentityLexer.DOT. The matching logic stays as it is: StartIndex - 1 <= charPosition, StopIndex >= charPosition, and dots never match. The Ventity lexer gives DOT the same value as the parser's constant, so the comparison still holds.

Other files need the same sweep. Some other token names differ: L_SQUARE becomes OPENBRACKET, L_PAREN becomes OPENPAREN, ANYNUM becomes DOUBLE, and INTNUM becomes NUMBER. The rule-type and token-type enums also become Ventity ones.

For tests, a cursor on a dot should return nothing, and a cursor one character before an identifier should still return it. The current VentityLexer throws on NextToken, so end-to-end tests probably have to wait for the generated lexer.